The level navigation is broken. `SceneManager.sceneCount` counts only the scenes currently loaded, usually one, not the levels in the build. As a result, the startup load is skipped, and next, previous and wrap-around jump to the wrong scene. Navigation should cover every level in the build.

Today `Start` loads `levelToLoad` only if it is above zero and `SceneManager.sceneCount > 1`. `OnClickEvent` offsets the active build index by `incrementOnClick`. If the result goes negative it loads `sceneCount-1`, and if it reaches `sceneCount` it wraps to index 1, skipping the main scene. `sceneCount` is the number of scenes loaded at runtime, which is normally 1. So `Start` never loads anything, the backward case loads index 0, and forward navigation always wraps to 1. What is needed is the number of scenes in the build, which is `sceneCountInBuildSettings`.

I am swapping that property in at all three use sites, and in the comment, rather than counting levels by hand, which would go stale. The index arithmetic stays as it is. Tests should pin down that forward navigation from the last build index wraps to 1, and that going below zero loads the last build index. Other scripts probably use `sceneCount` the same way and need a look.